The schedule interval category (group) rubberband editor still relies on the old M3.Remoting namespace and on per-operation rights such as GetScheduleIntervalCategory and AddScheduleIntervalCategory. The remoting layer is moving to PRITANEX.Shared.Remoting with resource-based rights. This editor needs to compile against it and keep gating access correctly.

Today the editor description imports M3.Remoting. Its RightsAttributes array lists three old operation-style rights: GetScheduleIntervalCategory, GetScheduleIntervalCategories and AddScheduleIntervalCategory. The other rubberband editors are moving to PRITANEX.Shared.Remoting and to resource_action names like Project_Read, Activity_Update and SalaryPeriod_Create. Once the old enum members disappear, this file will no longer build, so I have to switch the using and translate the rights. The two get-style rights both become ScheduleIntervalType_Read, and the add right becomes ScheduleIntervalType_Create.

I keep the array at three positions, one per old right. That means ScheduleIntervalType_Read appears twice. Whether that duplicate matters depends on how RightsAttributes is consumed, as "any of" or "all of", and that still needs a look. Another option is an Update right, like the salary period editor uses, but I am mapping one-to-one from what existed. The rest stays as is: ItemName, DescriptionName and the name-based GetIdentity. A test should check that the editor resolves with the new rights. A user holding only the old equivalents should see the same access as before.